The headless program that plays a mission from the map no longer reaches the level: after tapping a marker's start button, the mission scene never actually loads. The walkthrough should again load the requested mission and play it, and the new test suite needs access to the program's flag objects.

Main finds a mission marker, prints its popup, taps the StartButtonScript, waits Frames(3) and then reads GameManager.instance.getCurrentLevel(). That wait assumes the tap itself swaps in the mission's scene. Scene loading probably goes through Engine now: the tap only records Engine.requestedLevel, and the load happens when something calls Engine.Load. The new GameTest base does the same thing in its own StartMission, calling Engine.Load with the level's scene and then stepping two frames. So in Main I keep one frame so the tap registers and the start button records its request. Then I load Engine.requestedLevel explicitly and step two frames so the level's scripts start before I read the current level. This keeps three frames in total.

The flags list is private static today. The tests and other files probably need to inspect the placed flags, so I make it public readonly. The list reference stays fixed, but the contents stay mutable. A test run through Main should show the right mission name and scene after the start tap.